Several document download and preview endpoints each carry their own pasted copy of the folder ContentView permission check. These copies can drift apart, and a fix to one is easily missed in the others. The check should be defined once and behave the same on every endpoint.

Today this Get(long other) looks up the ComFolderId of the ComDocument with that id as a nullable long. If a folder is found and ComFolderQueryHelper.GetAllowedOperations for the current user does not include ContentView, it throws the "you do not have permission" HttpResponseException. A missing document gets past the check, and GetFileByName then gives its own not-found answer. The same three lines appear in several sibling controllers. The version-based controllers do a non-nullable variant of the same check on comDocument.ComFolderId.

I plan to put two static methods in DocumentUploadDownloadHelper. The first takes a nullable folder id. The second resolves the folder from a document id and then calls the first. Each caller then makes one call. Because the helper is static and has no controller User, it reads HttpContext.Current.User instead. That only works inside a request, so a test should run it with a request context. The test should pin down three cases: a forbidden folder throws, a permitted folder passes, and an unknown document id still falls through to the caller's own not-found answer. Once this is in place, some controllers will have unused Microsoft.AspNet.Identity or AppUow.Helpers imports, and those can go.